The BLL manager code no longer builds against the regenerated PRIRAVIA DAL. The soft-delete column that every "select by X" method filters on is now exposed as TrangThai in the field-index enums, for example LienKetDiaChiFieldIndex, GiayChungNhanFieldIndex, HanCheFieldIndex and QryNguoiGiayChungNhanFieldIndex. The managers still refer to Status. The PRIRAVIA.DAL.CollectionClasses namespace is also no longer something these adapter-based managers should pull in. The BLL needs to compile again against the current DAL, and each query must still return only rows whose status matches the caller's bStatus.

Each lookup method in this manager follows one pattern. It builds a RelationPredicateBucket, adds an equality predicate for the lookup field (RungId, TaiSanKhacId, ChungCuId, LaDiaChiCu, XaId or Uid), then adds a second equality predicate comparing LienKetDiaChiFieldIndex.Status against bStatus before creating an adapter through DataAccessAdapterFactory. Each lookup except Uid appears twice. One copy uses the short PredicateFactory and RelationPredicateBucket names. The other uses the fully qualified SD.LLBLGen.Pro.ORMSupportClasses and PRIRAVIA.DAL.FactoryClasses names, probably the entity-collection and DataTable variants. Every copy has the same status predicate.

The compile failure comes from the DAL side. The column behind that enum member is now exposed as TrangThai, so Status no longer resolves. The companion managers for GiayChungNhan, HanChe and the QryNguoiGiayChungNhan typed view hit the same problem with their own field-index enums. This is a rename only. The member still identifies the same status column, and bStatus is passed through unchanged, so the meaning of each query stays the same: match the lookup key and match the requested status.

I am going to substitute TrangThai for Status in each status predicate and leave everything else alone. That includes the lookup predicate, the comparison operator, the argument order, and the mix of short and fully qualified names between the two variants. One alternative is to collapse the duplicated predicate-building into a shared helper. That would touch far more than the rename needs, and these manager classes look like they come from a template, so I prefer keeping their shape uniform with the sibling files. Another alternative is an alias or extra enum member named Status in the DAL. That would hide the naming mismatch instead of fixing it, and the DAL side is not mine to reshape here.

The using directive for PRIRAVIA.DAL.CollectionClasses goes as well. In this file's hunks the bucket-building code draws on SD.LLBLGen.Pro.ORMSupportClasses, PRIRAVIA.DAL.FactoryClasses and the adapter factory rather than anything from that namespace, and the sibling managers drop the same import. I still need to check the rest of the file for any leftover type from CollectionClasses. If that namespace no longer exists in the DAL, the directive alone would break the build.

Every occurrence has to change. In the parts of the file I am editing there are eleven status predicates, two for each of five lookup fields and one for Uid. Missing one would either fail compilation or, if some unrelated Status symbol happened to resolve, filter on the wrong thing. After editing I will search the BLL for any remaining "FieldIndex.Status" across all managers, not only this file, because several other managers change too. I will also confirm that bStatus still matches the column type behind TrangThai, since a mismatch would fail at query time rather than at compile time. The parameter and behaviour stay as they are, so no caller outside the BLL should need to change.

For tests, the main check is that the solution builds against the current DAL. Beyond that, a test per lookup should confirm that rows with a differing TrangThai are excluded. For example, two LienKetDiaChi rows with the same XaId and different status values should yield only the one matching bStatus, in both the collection and the DataTable variants. One such case for each of RungId, TaiSanKhacId, ChungCuId, LaDiaChiCu, XaId and Uid would pin down that the rename kept the filter on the right column.